The generated menu files for the HA_11_2B_0101_FMR6x device model do not build cleanly. Several attribute constructor calls pass their last argument by a parameter name, such as `ver:` on `ConstantLabelAttribute` and `ids:` on `DependencyAttribute`, and those names do not match the constructors' parameters. The same mistake appears in sibling files with other names. I want these files to compile against the current framework assemblies, with every menu keeping exactly the same label, hint text and dependency list it has today. That way the device model builds, and menus still show the same captions and descriptions.

Each menu attribute provider in this file returns an array of decorator attributes. Almost all of them include a `ConstantLabelAttribute` built from a resource file name, a resource identifier, a GUID-like EDD identifier and a label, then a fifth value passed as `ver:`. That fifth value is either "no description available", "Tooling Page #…" or "Record". The display setup menu also passes its string array to `DependencyAttribute` as `ids:`. Elsewhere in the device model the same constructors are called with different names for the same slots: `hint:` on the label attribute, and `dependencies:` or `dependency:` on the dependency attribute. At most one of these can match the real signature, and `ver` and `ids` probably match nothing, so the compiler rejects them.

The root cause is that the generator writes named arguments without checking them against the framework's parameter names. Those names also seem to have drifted between framework versions. The defect is spread across many files and many attribute types: `ConstantHelpLinkAttribute`, `ConstantRangeAttribute`, `ConstantUnitAttribute`, `DatasetAffinityAttribute`, `UserLevelAttribute`, `ImageMenuListItem`, `StringMenuListItem` and `Font` all carry guessed names in the sibling files.

One option is to rename `ver` to `hint` and `ids` to whatever the real parameter is, file by file. That keeps the code readable, but it relies on my guessing every parameter name correctly for every attribute. It would also break again the next time a framework parameter is renamed. I prefer plain positional arguments. In every call here the named argument is already in the position it would take anyway, so dropping the name binds the same value to the same slot. The `Font` calls in the related files follow the same pattern. A bare `Font` next to `using System.Drawing` is ambiguous whether those calls are named or positional, so the EDD `Font` type needs an explicit alias there.

The main risk is order. A named argument placed out of order would silently go into the wrong parameter once its name is removed. I check that every `ver:` sits fifth, after the label, which matches the `label`, `hint` order used in the sibling file. I also check that every `ids:` follows the dependency type, which matches the type then string array shape used elsewhere. Overload resolution is another concern. If `ConstantLabelAttribute` or `DependencyAttribute` has a second five-argument or two-argument overload with compatible types, positional calls could bind to it instead. That needs a look at the framework signatures. The label strings themselves, including the "@1" placeholder in the extended order code label, stay unchanged.

This file needs only the label and dependency edits. The other generated files for this device model need the same treatment across all the attribute types they use, including the multi-line `global::`-qualified forms whose named arguments sit on their own lines. There, the dangling `dependency:` label before the comment and the string array has to go as well.

For verification, the whole device model assembly should compile with no unknown-parameter errors and no `Font` ambiguity. A focused test should load a few of these menus, for example `DeactivateSILWHG`, `AdvancedDiagnosticsXY_1__2` and `DisplayX`. It should assert that the resolved label and hint equal "Deactivate SIL/WHG" with "no description available", and "Advanced diagnostics 1-2" with "Tooling Page #102.2". It should also assert that the display menu's dependency list still contains "Parameters.MDI_ModuleAvailable_4".